Listeners on a target's OnBeforeHit event can't change how much damage a hit deals. If they adjust the damage on the hit arguments, the change is ignored. Shields, buffs and similar effects need their adjustments to apply, with resistance still reducing the adjusted damage afterwards.

Right now Hit reads p_args.Damage, scales it by the resistance statistic, and clamps it into damageToApply before it raises OnBeforeHit. Any edit a listener makes to the damage comes too late to matter. The simplest fix is to raise the event first and compute damageToApply afterwards. That way resistance scales whatever damage the listeners leave, and the clamp to zero still guards against a listener pushing damage negative. I considered recomputing after the event or giving the event a return value. Both add churn for no benefit. Listeners still see pre-hit health, because health changes only after the event.

This only works if HitArgs is a reference type, or its Damage is otherwise shared with listeners, so I'll check that. Tests should cover three cases. A listener that doubles damage should produce doubled health loss after resistance. A listener should read the pre-hit health. A negative damage value set by a listener should end up as zero damage.